When the device list is opened for stocktaking (Stok or Block mode) and the list columns come from the saved settings, the stocktaking mark (棚卸) column does not appear unless it was configured. Staff need that mark visible during stocktaking regardless of how the columns are configured.

Today the column list comes from settings into wListCols. Only when no settings exist does the code fall back to a fixed default set: department, device code, device name, asset number and yobi5 as 棚卸, each 120 wide. If an administrator has configured the columns and left out yobi5, the Stok and Block lists show no stocktaking mark. That makes the list useless for its main purpose there.

I'll extend the same If with an ElseIf for R_Proc "Stok" or "Block". When no configured column has an M90_value of yobi5 (compared trimmed and lowercased, so case or spacing in the setting doesn't create a duplicate), I append a yobi5/棚卸 column with width "60". It goes at the end so the configured order stays as it is. I don't edit the stored settings, because those are probably shared with other modes, and forcing the column there would leak into normal lists. A test should check three cases. Stok or Block with configured columns lacking yobi5 gets exactly one 棚卸 column at the end. If yobi5 is already configured, nothing is added. Other R_Proc values are left unchanged.